The scene built in code, with the windmill, cows, gondola and pond, is missing several behaviours the shipped scene has. The windmill turns without a sound, and the cows never moo. The gondola's follower is not kept on the ground, and there is no hill under its path. The pond has no fountain. The main camera is fixed rather than riding along the gondola's path where the mouse can turn it. Those behaviours cannot be exercised or checked through `where` until the scene has them. The built scene should match the real one in these respects.

Today the scene places the windmill with a Rotate (axis forward, speed 90) and the cows with BackgroundCows idle clips. The gondola is followed by a FollowObjectAlongSpline whose curve runs from x = -30 to 30, and the pond has a Water behind a ToggleWaterQuality. The main camera object exists but has no control script. Everything that makes sound, follows the ground, emits or drives the camera is absent. Any script that asks `where` about sounds, particles or camera position therefore gets nothing useful. Other scene builders are gaining similar pieces at the same time, such as CameraEndScene on the podium camera and mounted cameras on trigger spots. The helper that reports effects is also gaining a "particles" count for held particles.

I attach each behaviour to the object that owns it in the real scene rather than adding a separate sound manager. The windmill gets a PlayLoopingInterval with the "rampsqueek" clip. One cow, found as "Cow0" once the loop has created it, gets a PlaySoundWithRandomInterval using "cow-hits-car" with minTime 3 and maxTime 8. The moo goes on a single cow, not all of them, so that several overlapping moos do not clutter what `where` reports.

For the gondola I put a box named "Hill" at (0, 0, 5) under the middle of the path, sized 10×2×6, and set it to the "Road" layer. SnapToFloor presumably raycasts against that layer, so the follower has floor to land on. Putting the hill where the curve's middle control point sits gives the snap a visible height change.

For the camera I parent a "PathCamera" CameraMove under the dolly, with path set to the dolly transform and player set to the gondola. CameraControl gets it as startScript, and CameraLook handles the mouse. I chose this over pointing CameraControl at the follower directly, because the dolly is what sways with the gondola. I still need to confirm that `dolly` and `camera` are already defined earlier in the method.

The fountain is an Emitter on the pond at Vector3.up, with ParticleRotateTowardsVelocity added to it.

A test should pin down a few things. The windmill should report a looping rampsqueek sound. Cow0 should moo some time between 3 and 8 seconds. The follower's height should rise over the hill. The fountain should show up as emitting, and as holding particles through the new report. The camera should follow the gondola and turn with the mouse axis.